Every entity class in ERP.Database carries the same placeholder summary, "Database-first entity with the columns and navigations its callers use." It says nothing about what the class represents. Each property setter also repeats its own name as a string argument, which is noisy and easy to get wrong when a property is renamed. Permission, and the other entities, should each get a summary that says what the record is. Each setter should name the changed property without spelling it out by hand, and change notifications must keep firing exactly as they do now.

Right now Permission's setters each call SetProperty(ref field, value, nameof(Property)), for AccessEntityTableId, AccessEntityTableRecordId, DatabaseOperationId, PermissionTypeId, Priority, ResourceTableId and ResourceTableRecordId. The class summary is the same generic sentence used across the entity classes, so it tells a reader nothing about permissions. The fix has two parts: give Permission a real summary, and drop the explicit name argument. I'll describe it as a permission of an access entity on a resource record or table, for one database operation, which matches the columns it holds.

Dropping the nameof argument only works if SetProperty in BaseEntity fills in the property name from the caller, probably through a [CallerMemberName] optional parameter. I need to confirm that before relying on it. If the parameter were optional with a plain default, every notification would go out with the wrong name. Letting the compiler supply the name is better than keeping nameof, because there is nothing to keep in sync on a rename. It also fits the setter shape every entity already uses. I'm not changing which fields exist or how the navigation properties like DatabaseOperation are declared.

The same edit applies to the other entities, such as Bom, Menu, DatabaseOperation, SecureField, ApplicationFunctionality, AvailableHeight, WidgetGrid, ComboBox and EstimateStructure, each with its own summary. A test should set each Permission property and check that PropertyChanged reports that property's exact name. It should also check that setting an equal value, for example the same Priority string, raises nothing if SetProperty already skips equal values.